Sync-request validation reports a zero or missing project, mapping-table or material id as "数量必须大于0", which talks about quantity and does not say which id is wrong. Each message should name its field. A negative estimated unit price should also fail the money check.

Each of the three ids on BaseSyncMaterialRequest (ProjectId, BMMId, MaterialId) carries a Range(1, long.MaxValue) whose ErrorMessage is the fixed text "数量必须大于0". So a zero ProjectId produces a message about quantity, and the class comment even admits this. Each property already has DisplayName and Display set ("项目ID", "映射表ID", "物资ID"). If I use a "{0}必须大于0" template, Range's formatting fills in the display name. That is simpler than writing three separate literal messages, and it stays correct if a name changes. Required on a non-nullable long does not reject 0, so Range alone should produce exactly one error. I also drop the outdated remark from the summary.

A test sets BMMId and MaterialId to 1 and leaves ProjectId at 0. It should get a single result whose message is exactly "项目ID必须大于0".

The money rule probably still accepts negatives, so the code behind the money check needs a look. The price theory gains a "-5" case that must fail with the same "最多两位小数" message as the other bad prices, and the test name changes to say it rejects negatives.